The `Library` setter on this FE controller interop wrapper carries an IDispatch marshalling attribute on an `IntPtr` value. That combination is invalid: the runtime cannot marshal a raw pointer as an IDispatch object, so setting `Library` fails. Callers need to pass a raw interface pointer directly.

Right now `Library` is declared as a set-only `IntPtr` property with `[param: MarshalAs(UnmanagedType.IDispatch)]` on its setter. `UnmanagedType.IDispatch` is only meaningful for object or interface types, not for `IntPtr`. The marshaller probably rejects the signature when the call is made, typically with a MarshalDirectiveException, so the property cannot be set at all. The value is already a native pointer, so no conversion is wanted. I am dropping the parameter attribute so the `IntPtr` passes through unchanged, and I am updating the doc comment to say the value is a raw IDispatch pointer.

I am keeping the `IntPtr` type and `MethodImpl(InternalCall)`. The other option the file suggests is to retype the property as `object` with the IDispatch attribute, like `ConvertTotalStraintoPlasticStrain` does. That would change the public signature, and callers that supply a pointer would break. Callers must now manage the pointer's reference count themselves. A test should set `Library` and confirm that no marshalling exception is raised.